In the fiscal bill repository, GetBill, GetBillAsync and IkofExists take a parameter called id, yet it is matched against the order's Ikof, not its Id. That is misleading in a codebase where other methods look orders up by Id. Callers and readers should see at once that these lookups take an IKOF code. This is part of a wider naming and readability cleanup across the services.

Right now GetBill, GetBillAsync and IkofExists each take a string named id and filter orders with x.Ikof == id. Elsewhere in the services, methods like GetBill(string id) and FiskalizujAsync pass a real order Id, so the same name means two things. Someone could easily hand an order Id to one of these and silently get no match. Renaming the parameter to ikof makes the contract plain. Behaviour stays exactly the same: the lambdas, the blocking .Result in GetBill and the FirstOrDefault mapping to BillDto are all untouched.

The parameter name could matter to callers that use named arguments. The matching interface declarations probably carry the same parameter names, so they should be checked and aligned too. I'll make the other small cleanups in the same pass: returning awaited calls directly instead of through a temporary, renaming the order parameter on FiskalizujDepozit to deposit, and fixing the unit parameters on ITaxService. No new test is needed beyond the existing ones still passing. A lookup by an existing Ikof should still return the mapped bill, and IkofExists should still return true only when a match exists.